When the player is stabbed or shot at work, the penalty to the fourth status stat is computed from the first stat's maximum, not its own. The loss should scale with that stat's own maximum, so the injuries hit it by the intended proportion whatever its cap is.

In the threat handling for Job.Threats.Injury_Stab and Injury_Shoot, each injury makes two UpdateStatus calls. The first reduces status 0 by a fraction of stats[0].maxValue, which is consistent. The second reduces status 3 but also reads stats[0].maxValue, so the 0.5 (stab) and 0.7 (shoot) fractions apply to the wrong cap. If the two maxima differ, the deduction is too large or too small. That looks like a copy-paste slip from the line above it.

The fix is to index stats[3] in those two calls. The fractions, the cash subtraction and the descriptions stay as they are. Other threat branches outside these lines may have the same mismatch and still need a look. A test should set different maxValues for stats 0 and 3, trigger each injury, and check that status 3 drops by the rounded 50% or 70% of its own maximum.